If you pick a new source while the product is muted, the control screen stops showing "Mute" and displays a volume level instead. The display should follow the real state. A source chosen while muted should still show as muted, with the mute styling, until the user unmutes.

When a source reply arrives, the parsing code in the BLE layer splits it and sets `Mute` from the fourth field (true when it is "1"). It then sets `Volume` from the fifth field every time and sets `ProgressColour` to `ProgressActive` no matter what. So a source change made while muted replaces the "Mute" legend with a number and draws the active colour, even though `Mute` is true. The fix is to let `Mute` drive what is shown. `Volume` becomes "Mute" when muted, and the colour becomes `ProgressMute`. `VolumeProgress` still takes the raw level, so the bar keeps its position for when the user unmutes.

I want a test for this in the view-model tests. It sends "MU" through `SendMSRCommand` and waits for `Volume` to read "Mute". It then opens the source list with a swipe up and selects a different source. Once `ControlModel.Source` changes, it asserts that `Volume` still reads "Mute".